Every request to the server has to cast its protocol id to short before building a SocketNetCommand. The casts are noisy and repeated across many screens, including the friend request accept and refuse handlers. Callers should be able to pass protocol ids directly.

Right now OnAgree and OnRefuse build their commands with (short)NetProtocol.ON_AGREE_FRIEND_REQUEST and (short)NetProtocol.ON_REFUSE_FRIEND_REQUEST. The cast is there probably because the SocketNetCommand constructors take the id as a short, so every call site has to narrow it. I would rather fix the constructor once than keep adding casts, or wrap them in a helper at each site. So I plan to let SocketNetCommand accept the protocol value as it comes, and then drop the casts everywhere.

That means both constructor shapes need the new parameter type: the one without a behaviour and the one that takes mBehavior first. Raw literals like 22014 and 22015 in FriendManager must still compile. The callback arguments, single or paired success and fail, stay as they are. I still need to check how the id is written to the wire. If the packet header holds a short, the narrowing now happens inside the command. A test should confirm that the id sent for these friend commands matches the NetProtocol value exactly as before.